The worker threads that ask a frame for its gallery size, delete a gallery, and copy a gallery between cards keep their inputs in one-letter locals named g, p, s and d. Anyone reading these threads has to work back from the Hashtable lookups to learn which string is the device GUID and which is a card. That slows review and makes it easy to swap source and destination in the copy path. I want these locals to carry meaningful names, with no change at all in behaviour, messages or results.

Each of the three thread bodies starts by pulling strings out of the Hashtable passed as the thread argument. In the gallery-size and delete threads, a loop over the DictionaryEntry pairs sets g from the key and p from the value. g is then compared against info.DeviceID.ToString() to find the first matching frame, and p is passed to Provence_GetGallerySize or Provence_DeleteGallery. In the copy thread, g, s and d are read from the "GUID", "SRC" and "DES" keys. A missing key posts 32828 with g and "-1" and returns. s and d go to Provence_CopyGallery. In every thread, g is also the string marshalled into the failure PostMessage (32826, 32827, 32828).

None of this is broken. The trouble is the names. p and s/d are card identifiers, which I infer from what the Provence_ calls do with them. g is the device GUID. Nothing at the point of use says so, and in the copy call the argument order is source, then destination. A single letter there invites a swap that no compiler would catch.

I'll rename g to deviceGuid everywhere. p becomes card in the size and delete threads. s becomes sourceCard and d becomes destCard in the copy thread. I considered two alternatives. One is a small typed request object to replace the Hashtable. The other is pulling the repeated "find the first matching DeviceInfo" loop into a helper. Both would change the thread signatures or call sites, and this work should stay a pure rename. The Hashtable contract, the key strings, the message numbers, the "-1" payload and the Guid.NewGuid() request ids all stay exactly as they are. I'll also leave the existing comments alone, including the misspelled "mvoe". Fixing comment text isn't the goal, and leaving it keeps the change focused.

Because these are lambda-local variables, the rename is contained within each delegate. Nothing outside refers to them, so no other file needs to change. I do need to catch every use in each delegate. That means the declaration, the assignment in the loop or key lookup, the DeviceID comparison, the call argument, and each StringToHGlobalAuto in the failure branches. The copy thread alone has four of those branches. Missing one would fail to compile rather than misbehave, which is reassuring.

The edge cases I want to preserve stay as they are. If the copy request lacks "GUID", deviceGuid is still string.Empty when the failure message goes out, so the UI receives an empty id just as before. The size and delete threads still keep whatever the last Hashtable entry was, since the loop overwrites on each pair. If no device matches, ret stays PLERROR_SUCCESS, exactly as it does today.

A test should confirm the behaviour is unchanged. For each of the three operations, it should pass a Hashtable whose GUID matches a known DeviceInfo. It should then check that the corresponding Provence_ method receives the same card string(s), and for copy that it receives them in source-then-destination order. It should also force a failure and check that the posted message carries the same message number, the device GUID, and "-1". For the copy path, omitting each of "GUID", "SRC" and "DES" in turn should still post 32828 with "-1" and return early.